Every test should start with the game's Constants exactly as they are when the game starts, because tests such as the result-screen ones change values like RATEUS_COUNTER on purpose. Today the reset between tests works by re-running the class's static setup through reflection, which is fragile and can leak or distort state between tests. I want a dependable restore to the start values.

Right now the GameTest constructor walks every public and non-public static field of Constants that is neither const nor readonly. It sets each one to its type's default, then invokes Constants' TypeInitializer by hand so the static initializers run again. Running a type initializer yourself is outside the runtime's normal contract. It repeats any side effects the static constructor has, and it depends on the initializer putting back every field it touches. So the reset probably does not reliably give each test the values the game starts with.

Instead I'll read the writable public static fields once, when GameTest's own statics first initialise, and keep their values in a dictionary keyed by FieldInfo. Each test's constructor then writes those values back. That is before any test body runs, so the snapshot holds true start values, and no initializer ever runs twice. There are two edge cases. First, reference-type values come back by reference, so a Constants array or collection that a test mutates in place would still carry the change into later tests. I need to check whether Constants holds any such fields. Second, non-public fields are no longer reset, and that still needs a look. A test should pin down the restore: change something like Constants.RATEUS_COUNTER in one test and confirm the next test sees the start value again.